When a run in a Word document contains a line break, the PDF converter drops everything else in that run. Text that follows the break, such as "Below" after a line break in a table cell, is missing from the output. The line should end there and the rest of the run's text should appear on the next line.

Right now the paragraph layout loop goes through each Run. If the run has any Break element, it calls FlushLine and then hits continue. That skips the run completely: its tab handling and its text are never processed. A run like "<w:br/><w:t>Below</w:t>" therefore loses "Below". Removing the continue keeps the flush, so the current line still ends at the break, and the run's text then falls through to the normal handling and starts the new line. I'm also leaving a short comment there saying a break ends the line and the text continues.

This is an approximation. The code only checks whether a run has any break, not where the break sits among the run's children. Text placed before the break inside the same run would still land after the flush, so I want to check how often that ordering happens. Runs with several breaks would also get only one flush. For the test, I'm extending the existing table-cell test: the second cell gets a run with a break followed by "Below". The test asserts "(Below) Tj" along with the existing "Right", "Left", shading and column checks.